Several tests for the services screens in the ServiciosTests class depend on luck or on leftover state. The services consultation window never gets activated the way it would when a real window manager shows a new window. One assertion finds the product-initials column by a name that may not match the grid's own. The export test expects its file under c:\drasara\doc whatever drive the server setting holds. These tests should follow what a user actually sees and stop depending on other tests.

In the test that drives frmServicios_SER_CON through the Contestador, the Paso callback casts the form and at once reads every idServicio from dgvSer. A new window normally gets activated when it appears, and the form probably does work on activation, so reading the grid straight away tests a state no user reaches. So when bActivate is set, I have Paso call con.Activate() and return, as a window manager would. The rows are then read on a later pass. This uses the hook the test already has and adds no new one. The test should still list the expected service ids after the window has been activated.

The assertion on f.dgvSER("siglasProducto", 0) relies on a column name the grid probably does not expose under that exact name. Reading by position, column 3 (the fourth column), ties it to where the initials actually appear. It still checks for "TZ". The export test builds sFichero as c:\drasara\doc\TZ_ plus the date, but the export probably takes its drive from Unidad_Servidor, a global that other code or tests may leave with some other value. Setting it to "c:" before the export makes the expected path and the written path agree whatever ran before.